Menus built with the owner-drawn menu item collection seem empty once filled. After items are added, Count reports nothing, indexing returns null, a foreach over the collection lists nothing, and Clear or Remove leave the menu as it was. Code that walks or edits a plug-in menu, such as renaming entries, needs the collection to reflect what the menu actually holds.

Add puts the items into the menu's own collection, _Menu.MenuItems, but VMMenuItemCollection is a separate Menu.MenuItemCollection instance. Its inherited indexer, Count, enumerator, Clear and Remove all work on that separate instance, which stays empty. So base[index] as VMMenuItem gives null and the rest act on nothing. I will send every one of those through _Menu.MenuItems, the same store Add uses. I considered making Add write into the base instance, but the menu draws from its own collection, so that store is the one to follow. Clear and Remove are virtual, so I override them. Count and GetEnumerator are not, so I hide them with new. I also re-implement System.Collections.IEnumerable so a foreach through the interface reaches the new enumerator. A caller holding the collection typed as the base class still gets the base Count, which I should keep in mind. The VMenuItemCollection class has the same flaw and needs the same fix through this.menu. A test should add items, then check Count, the indexer, enumeration, Remove and Clear against what the menu holds.